The component wrappers (Lineitemgroups, Account, Purchaseorder, Creditmemo, Customer and others) are full of redundant casts. These include casting null to IContainer or string in constructor chains, casting obj to IEngineState before calling engine methods, and casting EngineException to Exception before ReportError. The noise makes the wrappers hard to read and review. I want the casts gone with no change in behaviour.

In Lineitemgroups, the parameterless and rtk constructors chain to the (IContainer, string) overload with an explicit (IContainer)null. SyncRoot's getter and the SetBuild("8741") call go through ((IEngineState)obj), and the Error handler's catch passes (Exception)x to obj.ReportError. None of this looks like it is needed for behaviour, so I plan to drop the casts here and apply the same cleanup across the sibling wrappers. In those files the forms differ (null as IContainer, (String)null, the casts on SetProductName and SetBuildNumber, the EngineException rethrow casts), but the fix is the same.

Each removal has a risk to check first. The bare this(null, null) and this(null, rtk) calls resolve only because the sole two-argument constructor is (IContainer, string). Dropping the IEngineState casts compiles only if obj's declared type exposes GetSyncRoot, SetBuild and SetProductCode publicly rather than as explicit interface implementations. That still needs a look per engine class. ReportError also needs checking for an EngineException overload, because one would now bind instead of the Exception version. A test should construct each wrapper through every constructor and confirm SyncRoot reads back what was set. It should also confirm that a throwing Error handler still results in an EngineException with code -1 reaching the engine.